The remote port time percentages on the day analysis screen are truncated to whole numbers. With 8 of 12 time units on port 0, the label shows 66.0 instead of 66.7. The operator needs exact fractional shares so that busy periods are not understated.

Every place but one that fills RatioPort0 through RatioPort5 computes `(ulong)(100 * SumPortN / TotalTime)`. That is integer division on ulong values, so the fraction is thrown away before the result ever reaches the float field. One summing routine is worse. It divides SumPortN by DataTime with no factor of 100, again in integer arithmetic, so it probably yields 0 or 1 rather than a percentage. It also guards on DataTime, not on the TempPortSumming.TotalTime that the other routines use. I will switch it to TotalTime, both for the guard and the divisor, to match the rest.

The fix is to do the arithmetic in double, as `100.0 * sum / total`, and then narrow to float. Casting only the final quotient would still truncate. Casting the operands to float first would lose precision on large ulong sums. I keep the existing TotalTime > 0 guards so an empty range still reads 0.

A test should check that 8 of 12 renders through FormatLabelRemoteDispTimeLengthPC as 66.7 in LabelRemote0EachTimeLengthPCPT0. It should also check that the existing exact case, RatioPort0 of 50, is unchanged.